The member centre's seller and buyer pages cannot do their work yet because the data layer behind them has no support for it. A seller cannot publish a product, edit it, put it on or take it off sale, or mark it elite. A seller also cannot bundle accessories with a main product at a bundle price. Buyers cannot list the auctions they bid on, the group buys they joined, or the orders where they paid a deposit. These queries are needed, with the argument lists the pages already pass, so that the shop side of the member centre works.

Today this class ends with a region of existing queries. Nothing in it inserts or updates rows in HLShop_Product, reads or writes HLShop_PartProduct, or joins orders to products for a buyer. The pages that publish products, manage bundles and list a member's auctions and group buys need these operations. Their argument lists are very wide, and many values are zero or empty, so I am keeping those signatures exactly as the pages call them. I am not redesigning the calls. Parameters the table has no column for, or that the page always sends empty, get names like Unused1 and are ignored.

For publishing, I write one insert with the existing Scalar helper and `select @@IDENTITY`. I then return the fresh row through GetProductByProductID, so the page gets the same shape it reads elsewhere. The mapping of prices is easy to get wrong and I document it. CustomPrice goes into CurrentPrice. MarketPrice goes into MemberPrice. StandPrice is the selling price. The text CustomPriceText lands in the CustomPrice column. The shop discount and present tiers, manufacturer, brand and weight are dropped on purpose. ProductType arrives as a string, so it goes through StaticFun.ToInt32 with a default of 1. Guarantee and DeliverPayType are stored as strings. Every nullable string is coalesced to "" so a missing form field cannot write a null.

The edit path mirrors the insert and stamps UpdateTime with getdate(). One subtlety: the page passes both EnableSale and IsSold. The sale flag must follow IsSold, because that is what the list page toggles to put a product on or off sale, so the EnableSale argument goes unused. SetProductElite and ExistProductImg are plain one-liners. JustOpenShop checks for ShopStatus=1. CountUserProductNum counts only rows with IsDeleted=0.

For bundles, the pick list shows the seller's products that are on sale (EnableSale=1), in stock (Stocks>0), not deleted, and not already a SecondaryProductID somewhere. Its value column packs "ProductID,StandPrice,PartPrice,PUnit,Stocks" and its text is name plus price, which is what the dropdown parses. The edit page wants the same list, so GetEditSalerProduct just delegates. AddGroupProduct looks up the part first and returns false if it is missing. It builds PartKeys from the part's stored StandPrice and Stocks rather than trusting the page, then appends the bundle price and count. ExistPart reuses IfJustPart instead of duplicating that query. GetPartMoney wraps the sum in isnull so a product with no parts yields 0, not DBNull.

The buyer lists take a caller-built `where` plus parameters, so I prepend my own @BidderID or @BuyerID and wrap the query as a derived table. The caller's filter can then use the aliased columns MyPrice and Status. Type 1 means ended (EndDate<=getdate()) and anything else means running. Auctions are TradeType 2 and group buys TradeType 3. Deposit orders are group-buy orders with MoneyReceipt>0. In GetProductByShopProductClassID, a class of 0 skips the class filter while still passing the parameter, and a null name becomes "" so the like matches everything.

Tests should pin down the following. A published product comes back with CurrentPrice equal to CustomPrice and MemberPrice equal to MarketPrice. An update with IsSold false clears EnableSale whatever EnableSale says. A product already used as a part disappears from the pick list. GetPartMoney returns 0 with no parts and sum(price×count) otherwise. An auction whose EndDate has just passed moves from type 0 to type 1. I should also check that IfJustPart really tests SecondaryProductID as I assume.